Importing IFC walls has two defects. A wall whose representation list holds only one representation crashes the import instead of being processed. Separately, the check comparing the cross-section ranges of two members uses the wrong bound of the first member, so it can misjudge overlapping or interleaved ranges. Both should behave correctly.

In Wandkoerper I build a tuple from the first item of Representations[0] and the first item of Representations[1]. Some exporters give a wall only a single representation, and then indexing [1] throws before the geometry checks run. The tuple already allows a missing item, because FirstOrDefault can return null, and the AnyAs lookup probably tolerates a null entry. So I will read the second representation with ElementAtOrDefault(1) plus a null-conditional, which gives null in that slot. I prefer this to an explicit Count check with a separate branch, because it keeps the single existing flow. I should still check that AnyAs and the later fallbacks really cope with a null second element.

In the range comparison, for the case querDimStab2[0] > querDimStab1[0], the stackalloc array holds querDimStab1[0] twice. The upper bound querDimStab1[1] never takes part. After sorting, the last element is then simply the max of querDimStab2[1] and querDimStab1[0], and that tests the wrong condition. The second copy should be querDimStab1[1]. Tests should cover a wall with a single representation, and ranges where querDimStab1[1] exceeds querDimStab2[1].